The workflow starter and the sandbox validator feature receiver both use local variable names that misdescribe their values. In the workflow code, "cRMInitiationData" has odd casing and "initiationDataData" repeats a word. In the feature receiver, "webService" actually holds the user code service. The names should plainly say what each variable holds, with behaviour unchanged, so the samples read clearly.

In the workflow code, a CRMInitiationDataConfiguration is built with an OfferManager and approval notes. It is serialized through WorkflowUtility.SerializeData into a string, and that string is passed to site.WorkflowManager.StartWorkflow for each list item whose runningWfCount is zero. The object is named cRMInitiationData, which is an awkward capitalization of the acronym. The serialized string is initiationDataData, which stutters. I'll rename them to crmInitiationData and initiationData. The second name makes clear it is the string handed to StartWorkflow as initiation data. The feature receiver's variable holding SPUserCodeService.Local gets the same treatment: it becomes userCodeService in both FeatureActivated and FeatureDeactivating.

These are purely local renames, so no callers or signatures change. I need to update every use within each method. In the workflow code, the object is read by the serialize call and the string is read by StartWorkflow. In each feature method, the variable is used by the validator constructor and by the SolutionValidators call. I'll check that neither new name clashes with another local or field in scope. The important check is that the project still compiles. Beyond that, the only thing worth confirming is that workflows start with the same serialized initiation data as before.